The HDTLib status handling is inconsistent. The same ideas, such as "never read", "edited by the user", "no warning" and "read-only or read-write", go by different enumeration names in different classes (NOT_INITIALIZED vs DETERMINING, CHANGED vs MODIFIED vs User_Set, GOOD vs NONE). The library should build, and every component should agree on one vocabulary. That way the grid's dirty checks, blanking and colouring see the same states that DisplayByte reports.

DisplayByte starts in VALUE_STATUS.NOT_INITIALIZED from both constructors. Any write through Value or StrValue sets it to CHANGED and raises OnDataChanged. It reports REG_WARNING_CODE.GOOD and ACCESS_RIGHT.READ. The grid and memory code compare against other names for the same ideas (DETERMINING, MODIFIED, User_Set, MATCHING, NONE, UNDEFINED). So a byte edited through DisplayByte probably is not recognised by the batch and change-write filters, and the names probably don't all exist in the shared enums. I am settling on one set: INITIAL for never-read, DIRTY for user-edited, ACCESS_OK for no warning, INVALID/READONLY/READWRITE for access. I am changing call sites rather than adding aliases to the enums, because aliases would keep the ambiguity alive.

For DisplayByte, INITIAL matches what the grid checks to blank a cell and hide the sub-field menu. DIRTY matches the write filters. ACCESS_OK replaces GOOD; it probably has to be zero, because warnings are tested with bitwise AND against ACCESS_ERROR, DBRDY_LOW and INVALID_ACCESS_WO. READ becomes READWRITE rather than READONLY, since DisplayByte accepts writes through both setters. That is a real behaviour change, and cell ReadOnly handling needs a look. Tests should check these things: a new DisplayByte is INITIAL and renders blank; assigning Value or StrValue yields DIRTY and fires OnDataChanged; WarningCode raises no error colouring; AccessRight is READWRITE. Other files using the old names still need updating.